In the "Load configuration" dialog for the StringBilder configurations, deleting one entry and then deleting or loading another can act on the wrong configuration, because the positions get out of step after the first delete. Each action should hit the configuration the user picked.

The Load method takes a snapshot of the "Configuration" elements as an array and passes their names to UISelectDialogController. The delete callback gets an index from the dialog, calls Remove on the element at that index, and saves the settings. Remove takes the element out of the XML tree but not out of the snapshot array. If the dialog drops the deleted row from its own list, which is probably what it does, its indexes move down by one after that row while the snapshot's indexes stay where they were. A second delete or a load then lands on the next element, or on one already detached.

I am changing the snapshot to a List and removing the entry at the same index after detaching it, so the snapshot matches the dialog's list again. I am keeping the snapshot, because the comment in Load says rename and delete are meant to work on it. The rename and load callbacks also index into this snapshot, so they benefit too, but I still need to check how the dialog updates its list after a delete. A test should delete an entry and then delete or load one that came after it, and check that the intended configuration is the one affected.